When the service starts, its start routine runs the whole first import of the watched folder before it returns. With a large or slow inbox, starting the service can take as long as the import itself, and the service manager may treat it as hung. Start-up should return promptly and do the first import in the background, followed by the usual timer ticks. The folder service test should prove that start no longer waits for the import, while still checking that files are imported, moved and picked up on later ticks.

Right now the start routine creates the timer, hooks Timer_Elapsed, calls ExecuteService directly, and only then starts the timer. Any time spent scanning and importing therefore counts as start-up time. The fix on the service side is small: hand the first ExecuteService call to Task.Run, with a comment saying why, and start the timer as before. I'm keeping the timer set-up and the order otherwise the same. With a 300 ms interval, a tick could fire while the background first pass is still running. Whether ExecuteService copes with two overlapping runs still needs a look.

The existing test calls RunOnStart and then asserts on the database at once. That only works because start is synchronous today, so it would become racy. I also want the test to prove the new behaviour, not just survive it. In the test subclass I'll override ScanDirectories so it waits on a ManualResetEventSlim before calling the base. MainService probably has to expose that method as protected virtual, so I need to check that. The event starts in the set state, so nothing blocks unless a test asks for it. In the main test I reset it, run RunOnStart on a task, and require that it finishes within 5000 ms while the scan is still held. Then I set the event before asserting, so a failing start doesn't leave a background scan stuck.

After releasing the scan, the test can't assume the import is done. I'll pull the existing stopwatch polling loop out into a WaitFor helper with the same 10-second cap and 100 ms sleep. The first use waits until the inbox holds a single file, which is presumably what the first pass leaves behind. The second use replaces the old inline loop that waits for a second FPA_MESSAGGI row after the rejection file is dropped in. WaitFor gives up quietly at the timeout, so the assertions that follow still report the real failure.

Separately, the "config" option callback sets saveConfig to true whatever value is passed. I'll make it use the value it receives.